The product lifecycle test stops at updating and uninstalling one product. Nothing checks that switching to a different product works, or that update detection copes with versions written with a leading "v", a prerelease tag or build metadata. Regressions there would go unnoticed.

Right now the test installs a product, reopens the manager, and updates it to "2.0.0". Then it uninstalls it and checks that product.json is gone from the modules folder. Two paths go untested. One is SwitchProductAsync moving to another product id. The other is CheckForProductUpdateAsync comparing versions that are not plain x.y.z. I prefer extending this existing scenario over adding a separate test, because the reopened manager and the fake server are already set up. It also keeps the final uninstall assertion meaningful after a switch.

I'll have the server publish products/other.json with version "v3.0.0-beta" and one module, "Extra". After switching, the current ProductId should be "other". Then I publish other-2.json with "v3.1.0+build5", and UpdateAvailable should come back true. That pins down that the "v" prefix, the "-beta" suffix and the "+build5" metadata don't break the comparison. If the version parsing probably can't handle these forms yet, it still needs a look and a fix.